When the Remove Characters by Position pane is opened again, the option chosen last time (first, last, before text, after text, delete) is not the one that comes back. Saving it also appears to disturb the Remove Characters panel's own mode. Each pane should restore its own choice independently.

When the pane's options are saved, the chosen radio button is written as a number from 3 through 7 into regOptions.removeCharactersMethod. Judging by the name, that setting probably belongs to the Remove Characters panel. The two panes therefore share one slot, and each overwrites the other's choice. On reopening, the by-position pane probably reads back whatever the other panel saved last. I want a separate setting, removeCharactersByPositionMethod, and I will write the by-position choice there.

Remapping the numbers inside the shared field would not fix this, because the two panes would still clobber each other. The settings class needs the new member, and the code that loads and restores this pane needs to read it back. Both still need a look. A test should choose two options in turn and confirm that each comes back on the next opening. It should also confirm that the Remove Characters panel keeps its own mode and expanded state.